In the main menu setup, the offset that moves the second menu element to the left is written as `x+-10`. The position comes out correctly, but the expression is awkward and inconsistent with its neighbours. It should read as a plain subtraction so the offsets are easy to scan.

In `Main_Manue`, the setup code moves each of `Arrays[0]`, `Arrays[1]` and `Arrays[2]` by 10 units from its world position: the first up along y, the second left along x, the third right along x. The second one writes its x as `position.x+-10`. That already evaluates to the same value as `position.x-10`, so nothing is broken at runtime. The odd `+-` just makes the line harder to read next to the `+10` and `y+10` lines around it, and a reader can mistake it for a typo or a missing operand.

I'll change it to a simple `-10` and leave everything else in the method alone. That includes the mix of `localPosition` assignments built from world `position` values, and the iTween call that follows. Because the computed value is identical, no other code depends on this, and a check only needs to confirm that `Arrays[1]` still ends up 10 units left of where it started.